Applying the LAN settings always reports success, even when writing one of them to the reader fails. The sequence also keeps sending the remaining settings after a failure. A failed step should stop the sequence and be reported to the caller, so that users are not misled.

Right now this LAN apply routine sets return_val to 0 and then guards each step with a check on return_val. No step ever assigns to it, though. The calls to set_LAN_Enable, set_LAN_ConfigPriority, set_LAN_DeviceName, set_LAN_Protocol, set_LAN_LocalPort, set_LAN_RemoteIp and set_LAN_RemotePort all have their results thrown away. So every guard passes and the function always returns 0. The fix is to store each call's result in return_val. Then the first nonzero code skips the rest of the steps and is passed back to the caller. This assumes the setters return an int status, with 0 meaning success. The existing guards suggest that, but I should check their signatures.

The device-name step keeps its extra condition on get_LAN_ConfigPriority_from_Demo(). When that condition is false the step is skipped and return_val stays 0, so the next steps still run. I considered an early return after each call. Assigning the result keeps the existing guard structure and its single exit point instead. Callers that ignored the always-zero result may now need to handle error codes, so they probably need a look. A test should make one setter fail and check two things: that the later setters are not called, and that the routine returns that setter's code.